Several service classes have names that don't match what they do. PluginSettingIdCache actually provides electrical locations, and ProgressReportingService actually provides module I/O. Other bindings point at similarly misleading types. Readers of the DI module and services are misled. Rename them so each name reflects its role.

The partial class called PluginSettingIdCache implements IElectricalLocationProvider and IElectricalLocationService. It queries ElectricalLocation records per project and lists LocationLevel values, and a settingIds dictionary is its only hint of "setting IDs". ProgressReportingService implements IModuleIoProvider, even though it exposes a ProgressController. In the DI module, other interfaces are bound to types whose names describe something else too: ProgressTracker, BaseObjectService, AttributeSetBase and SoftwareLocationCache. I'll rename the classes after the interfaces they serve: ElectricalLocationService, ModuleIoProvider, ProjectSpareIoService, ProductLinkService, AttributeGroupRepository and LocationLevelProvider. I'm only renaming, not splitting classes, so behaviour stays the same.

Each class is split across several partial files. Every partial declaration has to be renamed in step, or the compiler will treat them as separate classes and the interfaces will end up only partly implemented. The Bind<>() calls need the same update. I still need to check for any reflection or string-based references to the old names. A test can resolve each affected interface from the kernel and assert the concrete type it gets back.